Logging can crash the application. On the first log call the logger deletes and reopens a hard-coded file on drive E. If that drive is missing or the file is locked or not writable, the call throws. Logging should fail quietly and never take the program down.

On the first Log call, the initialisation deletes any existing "e:\\log.txt", opens it with File.AppendText, and sets AutoFlush on the writer. None of that is guarded. On a machine with no E: drive, DirectoryNotFoundException is thrown, and it is an IOException. A file held open by another process also throws an IOException. A read-only location throws UnauthorizedAccessException. Each of these escapes into whatever code was only trying to log. I'll wrap the delete and the open in a try and return early on exactly those two exceptions. I won't use a catch-all, because that would also hide real bugs.

Returning early skips the AutoFlush line and leaves streamWriter null. I still need to check that the write path handles a null writer. I also need to see whether every later Log call retries initialisation, which would cost a failed file probe each time. A test should point logging at an unavailable location and assert that Log does not throw, both on the first call and on later calls.